The product service can only refresh the device's product cache. Screens that list products, flag low stock, add or edit a product, or adjust its stock have nothing to call. The product service needs to cover those operations against the cloud.

Today IProductService offers only SyncCacheAsync, which pulls a shop's products into the local SQLite cache. For listing, low-stock alerts, create, edit and stock adjustment, a page would have to reach IProductApi directly. IProductApi is gaining the low-stock GET plus POST and PUT routes, so I'm adding matching methods to the service interface. That keeps callers off Refit and the ApiResponse wrapper. The implementation unwraps Data. Lists fall back to an empty list. Single results come back nullable, and null means the cloud refused the request. That meaning is stated in the create and update doc comments so callers know to check for it.

This is the same thin wrapper shape I'm giving ICategoryService and IShopService, so the three stay consistent. Reads don't go to the cache. Whether they should fall back to it offline probably still needs a look. Tests should pin down three things: an empty list when Data is null, null passed through on a refused create or update, and the low-stock route being the one called by GetLowStockAsync.